The game test suite covers ball matching and clearing, but none of the main gameplay loop around it. Nothing checks that the ball field sinks into the danger zone and ends the stage, or that the next ball can be swapped with the launch ball. Pause and resume, the revive offer with and without an owned revive potion, winning a stage and saving its record, and the energy cost of restarting are also unchecked. I want tests for each of these flows so that regressions in the stage lifecycle and in saved player data are caught.

The existing tests in this class build a stage with `Stage.Play(Rows, Order(...))` and drive it through a `Player` that can wait, tap named objects, send commands and shoot. They stop once matching and dropping are covered. Everything around that, such as losing, winning, pausing, reviving and restarting, runs through `Stage.Manager`, `LaunchBallManager.instance` and `BallsBll` with no test at all. I want to add one test per flow and reuse the same helpers, so each test reads like a short play session.

Losing needs the field to sink fast enough to finish within a few seconds of simulated time. I'd rather not add a fast mode to the game. The order string already goes into the stage config, so I can append a `"speed":6` fragment to it. I'll keep that fragment in one constant because three tests need a sinking stage. The sinking test records `ballGroupTran.position.y`, waits 20, and expects the group to be more than 10 units lower. At that point the "Sprite Danger" object should exist and `isDanger` should be set. After 10 more it expects `GameState.FAIL`. The thresholds are loose on purpose so that small timing changes do not make the test flaky.

For the next ball, an order of "1&3&2" gives a known sequence: RED loaded, BLUE next. Tapping "Sprite Change Ball" should swap the two. A shot off to the side should then load RED and bring in GREEN, with `beReady` true again. For pause, the Escape key should set `GameState.PAUSE`, set `Time.timeScale` to 0, show "Panel(Pause)" and disable the pause button's collider so it cannot be tapped twice. Tapping "Button Play" and waiting half a second should restore START and a time scale of 1, without marking the game finished. Checking the restored time scale matters because a frozen scale would quietly break every test that runs after this one.

The revive flows both start from a sinking stage. When the player owns the tool, which I grant with `BallsBll.PurchaseEffect(2)`, the dialog content should ask whether to use the revive potion. Confirming should return the game to START, push the group back above 0 and use up tool 8. When the player does not own it, the dialog title changes to the enhanced-revive offer. Confirming should issue a purchase request that the test can see in `UnityPlayer.Calls`. I set the pay callback name to "Game Manager" first so the response is routed there. In the test host the purchase probably does not complete, so I expect "Panel(Fail)" with the stage label "1". I'll check the exact callback path before relying on it.

Winning is the simplest way to exercise saving. I shoot at `GetRealPos(new VectorCoor(4, 2))`, where the key ball sits in these rows. The state should become SUCCESS, with "Panel(Success)" and Star3 active. The first stage record should have a positive high score that matches "Label Score" and a `WinNum` of 1. After reloading the user info, `UserInfo.Stage` should be 1. Restart goes through the pause panel. After "Button Restart", reloaded user info should show energy of 4, which I expect is one below a fresh profile's amount, and the current scene should be "Game" again.

These tests change persistent state: tools, records, energy and pay callback names. Each test therefore depends on the harness resetting that state between tests, which I need to confirm. Most of the tests also keep the existing class's habit of asserting on visible UI text and objects, so they are checking what the player actually sees.